The 32-pixel account image list gets an extra "<type>_add" entry for every storage provider. ImageAdd32 is never set for any provider, so each of these entries carries a null image. The list should hold one real image per provider, with no null placeholders.

Right now the ImageList32 getter goes through StoragesResources and adds two entries per provider. The first is the key string mapped to Image32. The second is key plus "_add" mapped to ImageAdd32. The existing comment notes that ImageAdd32 is never set in the resource map, so every "_add" entry is added with a null image. The list ends up holding nulls, and its count is twice the number of providers. I could delete the "_add" line altogether, but I'd rather keep the door open for a provider that does supply an add image. So I'll guard the add with a null check, which skips only the missing images. Nothing seems to need a real "_add" image today, though it is probably worth a quick search for callers that look up "<type>_add" keys.

A test should pin down that ImageList32.Images.Count equals StoragesResources.Count. With no add images set, that holds exactly one image per provider.